A pressed button sometimes keeps showing its held image after it is released. If the release (touch up, or touch out) lands while the held-image loop is waiting for the draw lock, the loop runs anyway and puts the held image back over the normal one. A button with a held image but no normal image never stops showing the held image, even after a normal image is set later. A released button should always end up showing its normal image.

When a touch begins, a background pass runs while `mousedown` is true. Under `LockMRObj` it adds `batidmove` to `batBuffers[0]`. `GLBasePlanar_TouchUp` and `GLBasePlanar_TouchOut1` swap `batid` back in, but they clear `mousedown` only at the very end. They also return early when `batid` or `batidmove` is null. That gives two faults. First, a held pass may already be blocked on the lock when the release happens. The release swaps the normal image back, and then the pass gets the lock and pushes the held image again, because it checked `mousedown` before it waited. Second, with no normal image the handlers return before clearing `mousedown`, so the loop never ends. Any image set later gets overwritten.

The fix has two parts. Both handlers clear `mousedown` first, before the null checks and before taking the lock, so every release ends the loop. The loop then checks `mousedown` again once it holds the lock and breaks if it is false, so a pass that waited cannot undo the swap. I could move the flag clear inside the lock instead, but a pass already past its outer check would still hold a stale value. The check under the lock is what closes the race.

The tests need to cover both release paths. For the race, a test holds `screen.LockDuringDraw` long enough for a held pass to block, releases the button inside that lock, waits, and asserts the normal image is in slot 0. It runs once for touch up and once for touch out. A second test sets only a held image, presses and releases, then sets a normal image. After a pause, that normal image must still be the one shown.